The GkhImport009 test helper always runs the same fixed export chain: house list, houses, accounts and metering devices. It ignores the export options in Setting_gis_api. As a result, NSI refresh, management contracts, voting protocols, work plans and public-property contracts are never tested. Accounts and meters also run even when they are switched off. The helper should follow the setting's flags, the same way the real export does.

Right now `Import` initializes the client with the certificate and OGRN. It then calls `ExportHouseList`, `ExportHouse`, `ExportAccountsData` and `ExportMeteringDevices`, with no conditions. Only `OGRN`, `DownloadFiles`, `MkdCount`, `OGF`, `Entrance` and `Premises` are read from the setting. Because of this, the test also sets `UpdateNSI = false` explicitly, to spell out that no NSI refresh is expected.

I want the helper to gate each step on its flag. `UpdateNSI` gates `UpdateNsi`. `DU` gates `ExportContractsData`, which takes the INN. `LC` gates accounts. `VoitingProtocols` gates `ExportProtocols`. `WorkPlan` gates `ExportWorkPlans`. `PU` gates meters. `DOI` gates `ExportPublicPropertyContracts`. House list and house export stay unconditional, so the houses the later steps depend on always load. I keep the order from the real flow: contracts come right after the house list and before houses, and the rest follow.

Once the flags matter, the existing test `HousesAccountsAndDevicesAreWrittenToDatabase` depends on the setting's defaults. I still need to check that `LC` and `PU` default to true, so accounts and devices are still written. I should also check what `UpdateNSI`, `Entrance`, `Premises` and `DownloadFiles` default to, since I'm dropping the explicit values from the initializer. Contracts and work lists now parse into properly typed choice items, including `ErrorMessage` results. So tests should check that enabled steps write their data and disabled steps call nothing.